Writing and removing ID bindings uses SQL written directly inside these data-access methods, including a MySQL-only upsert. The idbinding statements should come from the same central place as the rest of the connection-specific SQL, so they match whatever database the connection targets.

Right now InsertIDBinding sends a fixed statement with named parameters: it inserts CodeID, WorkID and Station, and on a duplicate key it updates WorkID and Station. That "ON DUPLICATE KEY UPDATE ... VALUES()" form is MySQL-specific. RemoveIDBindingByWorkID deletes every idbinding row with the given WorkID. I want the statement text to come from ConnectionString, probably so the SQL can follow the active backend, instead of adding a dialect check inside each method. So I call ConnectionString.InsertIDBindingSql and RemoveIDBindingSql and use the Execute overload that takes only a connection and SQL text. I still need to confirm that overload exists and behaves like the parameterized one.

The builders now put the values into the SQL text themselves. They have to handle quotes and other special characters in codeID, workID and station correctly. Tests should pin down three things. Inserting an existing CodeID updates WorkID and Station and does not fail. Removing by WorkID deletes all matching rows. Values containing apostrophes round-trip unchanged.